When writing a Mifare card, the card-writing routine ignores whether the reader driver actually succeeded at each step. If loading the sector key, authenticating a sector, or writing a block fails, the routine carries on as if nothing happened. The caller may then be told the card was written when it was not, or the card may end up half-written without any sign of it. The routine should stop at the first failed step and report a failure with a short message saying which step went wrong.

The routine loops over 16 sectors. For each one it calls Mwrf32.rf_load_key and then Mwrf32.rf_authentication, and then it loops over the blocks with Mwrf32.rf_write and an rf_read afterward. Every one of these calls returns a status, and every return value is discarded. A bad key or a card pulled mid-write leaves the loop running, and the result the method builds afterward looks normal. The method already returns Tuple<int, string>, so it can report an error code and text to the caller without changing its signature.

I plan to check each driver call against 0, which I take to be the driver's success value. On failure I return early with -1 and a specific message: "加载密钥失败" for a failed key load, "验证扇区密码失败" for a failed authentication, and "写卡失败" for any of the three rf_write sites. An early return is better than collecting errors and continuing, because once authentication fails nothing later in that sector can succeed. It also means the caller never receives a result that looks successful when it isn't. The rf_read calls after each write only feed local buffers (rsdata, dataCheck). I leave them as they are for now and don't treat them as verification.

One edge case is a failure partway through the card, which leaves earlier sectors already written. Early return can't undo those writes, but the caller at least learns that the card is in a bad state. I still need to check that callers look at the -1 code and don't just read the string. A test should simulate a failing load, authentication, or write and assert that -1 comes back with the matching message. It should also check that a fully successful run behaves exactly as before.